Two problems exist in the climate model code. First, when the CO2 parameters for a species are missing, the CO2 response comes back as 0. The caller then scales that to 0.95 instead of leaving growth unchanged, so missing data quietly lowers growth. Second, `GetDts` is computed before the treatment unit's coordinates are checked. Missing parameters should have no effect, and the coordinate check should run first.

The CO2 response method clamps LAI, with a different range for Pine than for other species. It then checks `aCarbonDioxide`, `bCarbonDioxide` and `cCarbonDioxide`. If any of them lacks a value it returns 0, and the existing comment says the caller turns that into 0.95. A missing parameter set should be neutral, not a 5% penalty. The response acts as a multiplier, so the neutral value is 1.0. I return that here instead of special-casing zero in the caller, because a caller check could also catch a legitimate zero from the quadratic. The comment needs rewriting to say the response has no effect. I should probably look at how the caller maps the value, to confirm that 1.0 really comes out as no change there. A test should pin down that a species with any one of the three parameters null gets a response of exactly 1.0, and that complete parameters still produce the quadratic.

In the temperature-sum method, `GetDts(tUnit)` currently runs before the guard that throws `ArgumentException` for a treatment unit without coordinates. `GetDts` probably needs those coordinates, so it could fail first with a less clear error. I move the call to just after the guard, right before the loop over `PredictionUnits`. A test should confirm that a unit without coordinates gets the `ArgumentException`.